Every time the map is re-rendered, the MapRender component creates a fresh mesh for each of its layers: floor, walls, rooms, grid, fog of war and labels. The meshes they replace are never freed, so memory grows with each redraw and the leaked meshes pile up over a long session. The previous mesh of each layer should be released when it is replaced, so that repeated redraws keep memory use flat.

In the render routine each layer follows the same pattern. It fetches the MeshFilter from floorRenderer, wallsRenderer, roomsRenderer, gridRenderer, fowRenderer or labels, builds a new Mesh, assigns it to the filter's mesh property, clears it and fills it. Unity does not garbage-collect Mesh objects that are no longer referenced. They stay alive as native assets until they are destroyed explicitly or unused assets are unloaded. So each redraw orphans six meshes. The fix is to call Destroy on the filter's current mesh right before assigning the new one, in all six places.

I use Destroy, not DestroyImmediate, because this runs during play. Destroy defers removal to the end of the frame, which is fine since the reference is overwritten at once. One subtlety is that reading meshFilter.mesh, not sharedMesh, makes Unity instantiate a copy if the filter still holds a shared asset. On the very first call that copy is created and then immediately destroyed, so it costs a little but does not leak. Because these filters always receive meshes built here, later calls just get the one we created. Another option is to keep the meshes and only Clear them, but that means restructuring all six blocks, and this change is smaller. A test should redraw the map many times and check that the count of live Mesh objects stays constant.